When a transactional document header loads, some related records do not come with it. These are the ship-to third party, the salesperson, the document's cost center, and the company that owns the document-type settings. Screens and reports then have to look each one up again, or they show only bare IDs. The header should carry these related records once it is loaded, so the UI can bind to them directly.

The header model already has navigation-style properties for dependent tables, such as _Merlin_Movimientos_Otros and EvvaRex_IncoTerms. It has nothing for the ship-to contract (NumIdContratoShipTo), the salesperson (NumIdTerceroVendedor) or the cost center, so callers only get IDs. I'll add three virtual properties that follow the existing pattern: a backing field, SetProperty for change notification, and [Ignore] so SQLite does not try to map them as columns. Two of them are Merlin_Contratos, so the names have to tell them apart, which is why I use Merlin_ContratosShipTo and Merlin_Contratos_Vendedor. The document-type settings class gets a Merlin_ParametrosEmpresa property for IntIdEmpresa in the same style.

These properties are just slots. The document repository (040) probably has to fill them when it reads the header, and that loading code still needs a look. When an ID is null or has no matching row, the property should stay null, and consumers must handle that. A test should load a header whose ship-to, salesperson and cost center all exist and check that each property holds the matching record. It should also confirm that a header without those IDs leaves them null. Saving the header must not try to persist the ignored properties.